The EncryptableVolume wrapper needs a member called ConversionStatus, but its nested conversion-status enum already uses that name, so the two cannot coexist. Resolve the clash without changing how the update step detects volumes that are encrypting or decrypting.

Right now, after a successful status query, this method compares the returned uint conversionStatus against EncryptableVolume.ConversionStatus.EncryptionInProgress and DecryptionInProgress. It adds any volume in either state to encryptableVolumesList and logs the drive letter or device ID. The enum name ConversionStatus gets in the way of the wrapper exposing a member with that same name. That member is probably meant to mirror the WMI property or method, since in C# a nested type and a member of the same class cannot share a name. I will rename the enum rather than the new member, because the member name should match the BitLocker terminology callers expect. The enum is an internal lookup table, so its name matters less.

Only the type name changes here. The comparisons, the casts to uint and the logging stay as they are. I still need to search for every other reference to the old enum name in the wrapper and in other callers, because any I miss will fail to compile. A test should confirm that a volume reporting encryption-in-progress or decryption-in-progress is still added to the list, and that fully encrypted or fully decrypted volumes are not.